The section-drawing tests in part 002 duplicate the same click sequence and message capture in more than one test class. Each class also keeps its own copy of the helper that lists newly added map layers. This should be shared so the drawing gesture and its checks stay consistent and are changed in one place.

In CommandTests, a test first sets up the section dialog. It then registers a message handler with TestKit.WhenMessage, left-clicks at (90, 100) and (310, 125), right-clicks at (310, 125) to end the line, pumps Application.DoEvents, and asserts that no message appeared. Another test class in the same namespace runs the identical sequence and then asserts that the message contains "生成剖面完成". Both classes also carry a private LayersAdded that takes the layers after the given index and returns their URLs.

I'll move the gesture into one internal static DrawSectionLine in the other class. It returns the captured message, or null if none was shown. I'll also make that class's LayersAdded internal. CommandTests can then drop its private copy and call the shared one, reducing its test to asserting that DrawSectionLine returns null. Returning the message instead of asserting inside the helper lets one caller expect null and the other expect the completion text. CommandTests probably still calls LayersAdded elsewhere, so those calls need to resolve to the shared method, and I should check that the qualification works. The helper must keep the handler-before-clicks order and the DoEvents pump, or a message could be missed.